The tunneling connection does not hold up when things go wrong. A truncated frame from the gateway on the control endpoint can end the config receive thread, and after that a later disconnect request from the server is never processed. If a pre-transmit handler throws while a received telegram is being acknowledged, Read can stay blocked. If one Write fails, a later Write from another thread may never go out. A single lost heartbeat should not drop the connection either. Each of these failures should stay local, so that the connection keeps working afterwards.

Today the config receive thread's catch block rethrows any unexpected exception. A comment there says this ends the thread, and that from then on no connect, heartbeat or disconnect responses are processed. One malformed datagram, such as a header announcing more bytes than arrive, is enough to make the connection deaf to a server disconnect. A similar pattern probably affects the data path. If the user's OnPreTransmitRawData handler throws while the ack for an indication is being built, the telegram probably never reaches the queue that Read waits on, or some state is left half updated. If OnPreTransmitTunnelingRequest throws inside Write, the write path may keep a lock or a pending-ack flag that the next writer then waits on for good. I still need to check exactly where each exception escapes.

The fix belongs in the library, not in the callers. A bad frame should be logged and dropped, and the receive loop should go on. Exceptions from user handlers should be caught at the point where shared state is touched, so that locks and flags are released whatever happens. For Write the failure should still reach the caller as an ApplicationException, which the tests will expect. Moving the whole catch further out would keep the thread alive, but it could skip cleanup halfway through a frame, so the guard has to sit around each step that can fail.

The heartbeat test needs care. I want to show that one missing heartbeat response does not disconnect. Dropping the first heartbeat frame through the pre-transmit heartbeat hook simulates that loss. With HeartbeatTime set to 1, the wait has to grow to 3500 ms so that a later heartbeat is both sent and answered. Then the gateway's request count must be at least 1 and the state must still be Connected. In the server-disconnect test, a short frame goes to the control endpoint first, followed by a brief pause, and the disconnect request must still produce ServerDisconnected with the channel id reset to 0.

A new test will cover the handlers. First a throwing OnPreTransmitRawData handler is attached while an indication arrives, and Read on a worker task must return within a bounded time. Then a throwing OnPreTransmitTunnelingRequest handler makes Write throw ApplicationException. After the handler is removed, a Write from another task must finish, and the gateway must receive the same cEMI bytes. Running the follow-up calls on a task with a timeout turns a hang into a failure instead of a stuck test run.